The stage tests repeat the same few lines many times over. Several tests start the first stage with a throwaway error out-parameter that nothing reads. Others complete a stage by subscribing a callback and waiting on the game loop. Each copy is another place to drift when the flow changes, and the noise hides what each test is actually checking. Neighbouring test files are getting the same tidy-up. I want each stage test to read as the scenario it describes, with every assertion and its behaviour unchanged.

Several tests in this class start the first stage by declaring an `IErrors error` local and calling `StartStage(container, (int)MasterDataBuilder.FirstStageId, out error)`. None of them looks at `error` afterwards. They only need the stage running so they can change server state and log in again, or retreat. Two tests, the first-clear gold one and the retreat one, also end the stage the same way. They declare a null `StageCompleteResponse`, call `stages.CompleteStage<StageCompleteResponse>` with a callback that stores the response, and assert that `TestGame.RunUntil` sees it arrive. That adds up to two or three lines of ceremony per use.

I'll add two small private static helpers next to the existing `StartStage`. `StartFirstStage(DiContainer)` keeps the discarded error inside itself. `CompleteStage(IStageService)` does the subscribe-and-wait and keeps the `Assert.True` on `RunUntil`, so a timeout still fails the test at the same step. I'm keeping `StartStage` with its out-parameter rather than changing its signature. Tests that do check the error, probably the earlier ones in the file, still need it, and the new helper is just a thin wrapper over it.

The other approach the code suggests is folding the completion wait into a generic "run a service call until its callback fires" helper. I'd rather not. The responses differ in type: retreat returns `StageEventsResponse` and its single event is then checked. A generic wrapper would blur that, and the retreat call is used only once. The companion files follow the same pattern of narrow helpers with a comment each: `InstallScene` and `Printed` on `TestGame`, a `WithChat` wrapper in the chat tests, and a `MessageOnRefresh` in the session tests. This file stays consistent with them.

Edge cases are minor. The helper has to use the same stage id cast and the same container the test later resolves `IStageService` from, so the started stage is the one being completed. The retreat test still resolves `stages` itself because it calls `RetreatStage` before completion. The tests themselves are the check. They should pass unchanged, still with 400 gold, a first clear, gold + 100 after retreat and zero stars. A helper that hid a failure would surface as a failed `RunUntil` assertion or a wrong assertion rather than a silent pass, because the `RunUntil` assertion stays inside `CompleteStage`.